The polar chart code refers to the same things under different names. The polar event marker keeps its axis under one name, polar series and sectors keep theirs under others, and the Smith marker has its own. Several helpers for checking the chart, converting coordinates and requesting a redraw also go by names that differ from the rest of the library. This makes the marker hard to read next to the series it snaps to, and easy to break when those types change. The polar event marker should use the library's common names throughout, and its behaviour must not change.

The polar event marker stores its assigned axis in m_axis. It resolves that axis from m_iAssignPolarAxisIndex in SetSubNodeOwners and in the axis-index property callback. It uses the axis in SetItemDragPosition to map the cursor to an angle and amplitude. During snapping it takes the axis from the series it found, reading seriesFound.m_axis. The polar series and sectors are being moved to a single field name, m_axisPolar, and the Smith marker to m_axisSmith. The marker's reads of seriesFound.m_axis will stop compiling once the series is renamed, so the marker has to follow. The cleanest fix is to rename the marker's own field to m_axisPolar as well, so that assigning seriesFound.m_axisPolar to m_axisPolar reads as one concept.

I could add a property that keeps the old name and forwards to the new one. That would only keep two names alive for one thing, and the point of this work is that each concept has one name across marker, series and sector. So I rename the field everywhere it appears: the constructor, SetSubNodeOwners, both snapping branches in SetItemDragPosition, and the index callback, where it is compared against oldAxis.

A few calls in this class also use names that are out of line with the rest of the library. The chart validity check goes through InternalChartTools.CalculateIfNull. Elsewhere the same check is IsValidRef, which the polar series already calls. The final conversion from screen point to angle and amplitude calls ComputePolarPointAbsolute on the axis, with half of m_dGraphWidth as the radius. The name CoordToValue says more plainly what it does, so that call becomes CoordToValue with the same arguments. RecalculateLocations, called when CenterClipping changes and when the axis index resolves to a different axis, becomes InvalidateChart. I still need to confirm that each new name exists on its target type with an identical signature and identical behaviour. I also need to check that InvalidateChart still raises PositionChanged only where RecalculateLocations did. The codes 0 and 96 must be passed through unchanged.

The edge cases must all behave as before. An index of -1 clears the axis. An index from 0 up to but not including the list count assigns that axis. Any other index still throws "Axis index not found from polar axis." Setting the same index again leaves the axis unchanged, so nothing is invalidated. A drag with no axis returns early. In All mode the point is computed twice, once to find the closest series and again on that series' axis. The comment in SetSubNodeOwners notes that a negative stored index reaches the list lookup. That is outside the scope of a rename and needs its own look, so I leave the index logic alone here.

Other files move together with this one. The polar series replaces its unclear axis field with m_axisPolar. The sector renderer reads sector.m_axisPolar. The Smith marker switches to m_axisSmith, IsDisposed and m_chart.IsValidRef. Anything else that reads a marker's m_axis, such as renderers or serialization, probably needs the same rename. A search across the project should settle that before building.

Tests should show that nothing changed for users. Create a polar marker on a given axis index and check that it draws on that axis. Reassign the index to another axis, then to -1, then to an out-of-range value, and check redraws and the exception. Drag with snapping in All mode and with a series that allows marker snapping, and confirm the marker ends up on the series' axis with the same angle and amplitude as before. Finally, change CenterClipping and check that the chart invalidates.